The message constant enums (message kind, result, data format, parameter type, acquisition method, variable kind) hold many alias members that share a value with a canonical member. Examples are `createJobXml` alongside `CreateJobJdf`, `Kind7101`, `Success` and `SUCCESS` alongside `OK`, and `User` alongside `PrintArea`. The same value therefore appears under many names across the message processing code, which makes it hard to read and easy to misuse. Each value should have one name only. Every caller should use the canonical name, and the aliases should no longer exist.

In MessageConst, each enum lists a canonical member with an explicit value. After it come several aliases defined as that member, for example `GetModelCutterInfo = GetCutterModelInfo`, `progressInfo = GetProgress`, and in ParameterTypeKbn up to six names per value, such as `ColorCollectionAdjust` with `InkHistory`, `COLOR_COLLECTION_LAB`, `ThresholdProfile` and others. The class summary even says that aliased kinds share an ID. At runtime these are the same value, but in source they multiply the spellings. The send and receive code picks different ones in different places: `PrinterSetList` in one switch, `JOB` in another, `User` and `PRINT_AREA` for the same PrintArea value. Some aliases have names that hide what the value means. `ini` and `XML` map to `Cdata`, `IMAGE` maps to `VariableDataPrinting`, and `Cutter` maps to `MultipleMediaSizePrintList`.

I plan to delete every alias and keep only the canonical members, which are the ones carrying a literal value. The alternative is to mark the aliases obsolete and keep them for a while. That would leave the confusion in place and would not force callers to agree. These enums are internal to this codebase, so a hard removal lets the compiler find every remaining use. I'll also update the class summary so it no longer promises that aliases share an ID.

No value changes, and no canonical member is renamed, so the numeric IDs sent on the wire stay the same. Each call site simply switches to the name that already carried the value. `createJobXml` becomes `CreateJobJdf`. `progressInfo` becomes `GetProgress`. `MessageDataFormatKbn.ini` becomes `Cdata`. `ParameterTypeKbn.User`, `FactoryTemplate` and `CutOrgAdjustLayout` become `PrintArea`, `DeviceAdjust` and `Jig`. `AcquisitionKbn.DeviceName`, `JobIds` and `NoMatter` become `by_inkName`, `by_filename` and `all`. `VariableKbn.IMAGE` becomes `VariableDataPrinting`. Where a nearby comment names the old alias, for example "both createJobXml" or "other than IMAGE", I'll reword it so it names the canonical member.

There are edge cases to watch. Any code that turns these enums into strings with ToString, or parses with Enum.Parse, behaves differently once a value has only one name. With aliases, the name ToString returns for a shared value is not reliably a particular one, and parsing an alias string like "SUCCESS" or "Kind7101" will now fail. I need to search for enum-to-string conversions and for any XML or INI that writes enum names instead of numbers. Switch statements should be fine, because an alias and its canonical member were already the same case label; duplicate labels would not have compiled. Reflection over enum members (GetNames, GetValues) will also return fewer entries, which probably matters only for logging or display.

The callers also need checking: the receive processor for GetJobInfo, the send model creators, and the send converter. Further files probably also reference aliases such as the `Kind71xx` or `SendXxx` names, `Success` and `Ok`, or the uppercase device-info kinds. The build will point each one out. Some identifiers like `getJobInfo` appear as local variable names, and those must not be confused with the removed enum member.

For tests, I want a test that pins the numeric value of each remaining member: `CreateJobJdf` is 0x00020013, `GetProgress` is 0x00020014, `OK` is 1, `Cdata` is 1, `PrintArea` is 2, and so on, so that the wire protocol provably does not change. A second test should check that each value in these enums has exactly one name, which stops aliases from coming back. Round-trip tests for the GetJobInfo send and receive conversion should cover each parameter type and acquisition method, and confirm that the same branches are taken as before.